The calendar and date-picker controls pass raw numbers such as 13 and 9 to the host's key notification for Enter and Tab. Readers have to know character codes to follow the code. The calls should name the keys they mean, and behaviour should stay exactly the same.

In the calendar's key-press handler, an Enter key press calls HandleNewSelection and then m_Container.NotifyKeyPress(13, 0). A Tab press calls NotifyKeyPress(9, …), with the second argument set to 1 when Shift is held, and marks the event handled. The date-picker's KeyDown and PreviewKeyDown handlers also pass 9 for Tab. The numbers are correct, but they are magic values. A comment in the picker even has to explain that 9 is the Tab code. I'll write (int)Keys.Enter and (int)Keys.Tab in their place. Those enum values are 13 and 9, so what the host receives does not change. I prefer this over adding local constants because the Keys enum already names these keys and is already used in the same conditions.

Edge cases: the shift flag logic and e.Handled / IsInputKey stay untouched. The picker comment mentioning 9 is now slightly stale and could be reworded. A test should check that the host still receives 13 for Enter and 9 for Tab, with flag 1 under Shift and 0 without.